Bookings posted without a transaction currently run through the processor with whatever database access it was last given. That may be a stale or closed connection, or one still inside another caller's transaction. Each non-transactional booking run should use its own fresh connection with no transaction, so that calls stand alone and nothing is rolled back across bookings.

Right now BucheOhneTransaktion just calls _Buche(buchungen) and never initialises the processor. The comment there admits the processor keeps whatever data access it last had. If the previous call was transactional, the non-transactional run probably lands on that earlier connection and transaction. Then it could be rolled back with it, or fail because the connection is already gone. I want the method to open a connection with DbZugriff.OeffneVerbindung() inside a using block. It should hand _Buche a new DbZugriff built on that connection with a null transaction. That way the connection's lifetime ends with the call.

I am passing the data access as a parameter, not calling InitialisiereVerarbeiter to rebind shared state. That avoids leaving the processor pointing at a disposed connection afterwards. It means _Buche needs a new overload or signature that takes the DbZugriff, and the transactional path has to pass its own. I still need to check that DbZugriff accepts a null transaction. A test should show that a failing booking in a non-transactional run does not undo the ones already written. It should also show that a transactional call made earlier does not leak its connection into this one.